In the crawl component, the private field that holds the player's capsule collider is named `_player`. That name reads as if it were the player object or script, not its collider. Anyone adjusting crawl heights or centres has to check what it actually holds. Give the field a name that says it is the capsule collider, with no change to gameplay or collider values.

Right now `Init` finds the "Player" GameObject and caches its CapsuleCollider in a private field called `_player`. It then sets height 1.4 and centre (0, 0.7, 0). `setLowCol` shrinks the capsule to height 0.5 and moves its centre to `_lowCenter`. `setUpperCol` restores the standing values, and each of those two methods also sets `Player_CheckCol.getInstance._upPosOffset`. None of that is wrong. The problem is the name. `_player` suggests the player object or its controller, and the doc comment about the standing capsule makes it clear the field is only the collider. I'm renaming it to `_playerCapsule`, which says what it is and leaves room for a real player reference later without a clash.

The field is private, so every use sits in this class. I'll update the assignment in `Init` and the height and centre writes in `setLowCol` and `setUpperCol`. Nothing outside needs to change, and serialized data is unaffected because the field is private and not serialized. Behaviour must stay identical: the same heights, the same centres and the same `_upPosOffset` values.